Pressing Delete with the caret at the end of the text box and nothing selected removes the last character, as if Backspace had been pressed. Delete at the end should do nothing, leaving both the visible text and the tracked password unchanged.

Today ProcessDeleteKey treats Delete as a Backspace one position to the right. It moves the start one right when SelectionStart + 1 is within Text.Length, and otherwise leaves it where it is. It then calls ProcessDeletion with character 8. At the end of the text there is no position to the right, so the start stays at the caret. The backspace then removes the character before the caret, which is the wrong one. The comment's "stays put" describes exactly this fallback, and the fallback is the bug.

I'll return early when SelectionLength is 0 and SelectionStart is at or past Text.Length. I won't change the ternary or ProcessDeletion, because Backspace handling probably shares that method and should keep its behaviour. I'll also reword the comment. When there is a selection, the guard does not apply and the existing path still runs. A test should check that Delete at the end with no selection leaves both the text and mPassword unchanged. It should also check that Delete in mid-text still removes the following character.